The test grid's field setup still uses leftover style variable names, CharacMesID_style and IRULocal_style, which say nothing about the fields they configure: the ComboBox field and the MultiColumnComboBox field. Anyone reading or extending this sample has to work out which style belongs to which editor. The names should match the fields they style. Field setup, editor types and bound ItemsSource must behave exactly as they do now.

Right now each field is built the same way. A Field is created, given a 100-pixel width and an EditorType, then given a Style that sets ItemsSource to TestSource. The style is sealed and assigned as the EditorStyle. For the combo field the setter targets XamComboEditor.ItemsSourceProperty. For the multi-column one it targets DhpMultiColumnComboEditor.ItemsSourceProperty, because that editor derives from XamTextEditor. Only the local variable names are wrong: CharacMesID_style and IRULocal_style do not match the "ComboBox" and "MultiColumnComboBox" fields. Where the names came from is unclear.

I'll rename them ComboBox_style and MultiColumnComboBox_style. That follows the field-name-plus-suffix pattern, so the link between style and field is obvious. I'm keeping the one-local-per-field form instead of reusing a single variable. Separate names keep each block self-contained, and each style is sealed before it is assigned. The existing comments still apply, and the setters, the Seal calls and the EditorStyle assignments stay as they are. In the same pass I'm renaming the vague tmp in the button control's OnApplyTemplate to dhpButton. There is no behaviour to test. A build plus a quick look that both editors still show TestSource items is enough.